In the Word page rasterizer, the field that holds the 96-pixels-per-inch layout resolution is named FOUR. The name says nothing about what the value means and suggests a number it does not hold. It is used to scale page size and render coefficients against the requested DPI, and to stamp the image's resolution. Readers of the scaling code are easily misled. The name should state that the value is the 96 DPI page layout resolution. Rendering behaviour must stay exactly the same.

ImGearWordPage keeps a private readonly int FOUR set to 96. It is used in three places. The size calculation divides resolutionX and resolutionY by it to get cx and cy. The render path divides dResolutionX and dResolutionY by it to get the resize coefficients. The routine that sets DIB.ImageResolution uses it as both the X and Y numerators, in PIXELS_PER_INCH with denominators of 1. The comments around these uses already say the toolkit lays pages out at 96 pixels per inch. The identifier contradicts both its value and those comments, and that is the whole problem.

I'm renaming the field to WpfDpi rather than adding a second constant or writing 96 inline at each site. One named field keeps the three uses tied together. A rename also changes neither the type nor the value, so every division and assignment evaluates exactly as before. That includes any integer-versus-double behaviour of the divisions, which depends on the declared types of the resolution arguments that I'm not touching. The field is private, so renaming it changes nothing in the class's public surface. I still need to check the rest of the file and the other changed files for any leftover reference to FOUR so the build does not break.

Since behaviour should not change, a test should pin the existing outputs. The comment's worked example is a good check: 300 dpi on an 816-pixel-wide page should give 2550 pixels. The test should also confirm that a rendered page still reports 96/1 as its X and Y resolution.